Unlocking a story with a key misbehaves. The key count in the header does not match the keys the user actually holds. The game's own "do you have a key" check also goes wrong: a user with no keys gets past it, the request reaches the server, and the server's refusal popup appears instead of the game's. Wanted: the header shows the held key count. Unlocking the next story with a key opens it, spends the key and updates the count. With no key left, the game itself refuses with 解放に使う鍵がありません。 and sends nothing.

Right now `UserSession.UserId` is only `CurrentSession` cast to an int, and it has a setter that writes back to it. `ServerDataRecord.SyncSession` fills the session through that setter. The header's `m_KeyNumText`, the story unlock's key check and probably the tutorial's key counter all read `UserId` as if it were the number of keys. So they see the user's id. A user with no keys passes the game's check whenever that id is nonzero, and only the server stops the unlock. The current story test reflects exactly that: it expects the refusal to come from the server, with `StoriesOpened` staying empty.

The cleanest fix is to make `UserId` mean what its readers already assume: the count of items of kind `Key`, through `GetItemCount(InventoryRecord.MaterialKind.Key)`, with no setter. Renaming it and chasing every caller would touch the header, the unlock popup and the tutorial for no gain, since those readers are already right about the meaning. Once the setter is gone, `SyncSession` has to assign `CurrentSession = userId` directly. Every other place that wrote the session id through `UserId` needs a look too.

Edge cases: the count has to follow the inventory as a key is spent. After unlocking, the header should read 0 without needing a reload. With zero keys, only the game's popup may appear. If the request still went out, the server's refusal (code 302) would stack a second popup on top, so the test must check that after closing the game's message no `PopupBase` is left on screen.

The test should give the new user one key (`NewUserKeys = 1`) and check that the header reads "1". It then unlocks story item 1 with button 1 and waits for it to unlock with the header at "0". The server should record story 2 opened, and `StoryKeyItem` should be down to 0. Next it tries item 2, gets a `PopupMultiSelect` with the no-key text, closes it, checks that no popup remains, and confirms the opened set is still just {2}. The stones path and the missing-scenario path move into their own test, which no longer starts with the server-refusal step.